The control center form is hard to read and maintain because many names are misleading or meaningless. There is a misspelled separator field, a separator called `menuItem1`, grid locals named `counter`/`counter1`/`counter2` that really hold a day and an hour, and list-walk locals like `tmpCats2`. A line-wrapping counter is named for characters but counts lines, and a method called `DisableHaltControlCenter` enables the controls when passed `true`. The scheduled-change message should also compute its date the same way as the change it announces. I want clear names throughout, with no change in behaviour.

Today the form works, but its names fight the reader. The method that toggles the editing controls is called `DisableHaltControlCenter(bool disable)`, yet every line assigns that argument straight to `Enabled`. So `false` disables and `true` enables. A comment at the exit path had to warn that the name reads backwards. I'd rather fix the name than keep the warning. Renaming it to `EnableHaltControlCenter(bool enable)` makes the call `EnableHaltControlCenter(false)` say what it does, and the comment can go. I'm not flipping the parameter's meaning, because that would force every caller to invert its argument and risk a silent behaviour change. I still need to check the whole project for other callers, so nothing keeps the old name.

The schedule grid mouse handler computes indices with the same clamp expression in three branches and stores them in `counter`, `counter1` and `counter2`. The first value comes from the Y offset and is clamped to `numberOfDays - 1`. The second comes from X and is clamped to `numberOfHours - 1`. They are a day and an hour, and `week[day, hour]` documents the array's axes at the point of use. Each branch is its own block, so reusing `day` and `hour` in more than one branch won't collide. The "uphor panel" comment becomes "upper panel". The clamp math and the toggle stay exactly as they are.

In the category and site deletion loops, `tmpCats2` and `sitesTmp2` trail one node behind the cursor so the predecessor can be relinked. `previousCategory` and `previousSite` say that. The loop conditions still compare the id before the null check, and the existing comments already note that the item is expected to be in the list. I'm leaving that ordering alone; this is a naming pass.

The word-wrap helper increments its counter each time it inserts a newline and multiplies `m_maxWidth` by it to find the next break point. It counts lines, not characters, so it becomes `lineCount`. The WebRequestProgressBar locals named `progres` become `progress` in both places. In the designer-managed menu code, `fileSeondBreakMenuItem` becomes `fileSecondBreakMenuItem` and `menuItem1` becomes `controlsSecondSeparatorMenuItem`. That matches the existing `controlsFirstSeparatorMenuItem`. Each rename has to be applied to the field declaration, the `new MenuItem()` line, the parent's `MenuItems` array, the property block and its designer comment. If any is missed, the build breaks or the designer gets confused. Indices 6 and 4 and the "-" text stay put.

One line is more than a rename. When a site change is scheduled, `setChangeToSite` receives `Schedule.getChangeTime(currentSite.category.change, this.syncTime)`. The confirmation message, though, calls `getChangeTime` with `currentSite.category.change.ToString()`. That either was redundant or resolved to a different overload. Either way the user could be told a date computed by a different path than the one actually stored. Passing the same argument in both places makes the message report the value that was scheduled. I should confirm which `getChangeTime` overloads exist so the call resolves where I expect.

For verification, the behaviour should be identical. Clicking a row header should set every hour of that day. Clicking a column header should set every day for that hour. Clicking a cell should toggle only that cell, including clicks at the grid's far edge. Deleting the first and a middle category or site should relink the list correctly. Choosing exit from the status dialog should leave the controls disabled before closing. Wrapped text should still break before the word that would push the length past each multiple of `m_maxWidth`. The File and Controls menus should show the same separators in the same order. The scheduled-change message should show the same timestamp that `setChangeToSite` stores.